Every test that starts the real vcd2 program repeats the same setup and cleanup: wait for data.xml to appear, then kill the process if it is still running. This is easy to get wrong or forget. Starting a run should handle the waiting and the cleanup itself, so that each test only states its checks.

Right now launch creates the work folder, starts mono on the vcd2 assembly there, and returns the Process. Each caller wraps that in Using and Try/Finally, calls waitfile on data.xml, and kills the process in the Finally block if HasExited is false. The fresh-folder check in J01 and the exit-button test J17 copy this almost word for word. A caller who leaves out the Finally leaves a stray vcd2 running after a failing assertion.

I will change launch to a Sub that takes an Action(Of Process). It owns the Using block and the Try/Finally, waits for data.xml, then passes the started process to the callback. The Finally still runs if the callback throws, so an assertion failure cannot leak the process. Handing back a disposable wrapper is another option, but every caller would still need its own Using, and the wait for data.xml would stay in each test.

Callers that want the process to end on its own, such as J17 waiting on WaitForExit, still work: Kill is skipped once HasExited is true. Both callers become lambdas and keep only their sleeps, clicks and assertions. Any other user of launch will need a look. The tests themselves check that the helper works.